The networking helpers in this manager are hard to read and easy to break. The optional header parameter is named "height" although it means the high 16 bits of a message key. Locals have meaningless or misleading names, such as a current-frame message called "rebateCoin". The send paths hard-code a raw header number and a raw socket-type number. I'd like the names to say what they hold and the magic numbers replaced by the project's named values. Behaviour on the wire and existing callers must not change, so this stays a safe readability cleanup.

Today RegisterNetProtoListener, UnRegisterNetProtoListener and DelRegisterNetProtoListener all build a key with ProtoUtil.MakeInt32 from an optional header argument called height, which defaults to MsgID.MDM_GF_GAME, and the message id. The key goes into a local called t. The two SendMessagePackage overloads build their keys with a literal 99 as the header and pass a literal 2 to TCPClientMgr.SendPacket. Their array of extra combined keys is named compindInt. Lower down, the CurrentFrame handler names its message rebateCoin, and the SceneFishs handler names its message pEstablishFish. Both names look like leftovers from other handlers, and neither matches the type.

The code works, but it misleads. "height" is a misreading of "high", and MakeInt32 itself uses the same word in ProtoUtil, so I'll rename it there too and keep the XML param tags in step. Renaming an optional parameter is not purely internal, though. Any caller that passes it by name, as height:, would stop compiling. These methods are protected, so I need to search the subclasses for named-argument use before I rename.

For the locals I'll use cmdId for the combined key and protoIds for the array of extra keys. The frame message becomes currentFrame and the scene message becomes sceneFishs. In GameClient.RecivSceneFishs, the parameter currently called fish is really the SceneFishs message, and the FishCore it creates is called pScript. I'll rename those as well, so the whole path from handler to client uses one vocabulary.

The magic numbers are the delicate part. I want the send side to use MsgID.MDM_GF_GAME instead of 99, and (int)enSocketType.Game instead of 2. The old comment in the first overload says outgoing keys use header 99, "not the MDM_GF_GAME default used for listeners". That wording suggests the two might differ. Before I make the swap I have to check the enum values: MDM_GF_GAME must equal 99, and enSocketType.Game must equal 2. If either differs, the change silently rewrites every outgoing key or sends packets down the wrong socket. In that case the right fix is a named constant with the existing value, not the enum.

Assuming the values match, I'll rewrite the comment to say outgoing keys always go under MDM_GF_GAME whatever header a listener used. The surrounding behaviour stays as it is. The array is still sized to MsgIDs.Length and is empty when no extra ids are passed. The overload with a message still calls Msg.ToByteArray() before sending, so a null Msg still throws before anything goes out. The listener-key comments about pairing the same header and the same delegate instance still hold. Beyond this manager, I'm also tidying small one-use temporaries in GameClient, ProtoUtil, FishCore and ProductServer in the same spirit.

There is little new behaviour to test, so the tests should pin the unchanged values. MakeInt32 with high 2 and low 5 should give 131077. A call with a high value of 0x8000 or more should keep its top bit. The key a send helper produces should equal what the literal 99 produced before, and the socket type passed should equal the old 2. A register/unregister round trip with a non-default header should leave no listener behind. Beyond that, a clean build across all subclasses confirms that no caller used the old parameter name.